The paint handler that draws the red and blue guide lines over the camera view is full of casts that do nothing. They convert values that are already float to float, and they write literals like (float)10 and (float)0. This noise makes the drawing code harder to read and review. It should be simplified so it reads cleanly, with exactly the same lines drawn.

The handler clears the canvas to transparent. It reads the canvas height and width from canvasView.CanvasSize and then computes the line positions from the slider values as percentages of the width. For example, a width of 1080 and a value of 25 puts the line at x = 270. It then draws two vertical lines, one red and one deep sky blue, with a stroke width of 10.

CanvasSize's Height and Width are already floats, so the (float) casts on _height and _width are redundant. StrokeWidth = (float)10 and Y = (float)0 are the same: an int literal converts implicitly to float. The casts on _x and _y are different and have to stay. _x is computed as a double from _width / 100d times the slider value. _y is cast the same way, so it is probably also a double. The target X properties are float, and there is no implicit double-to-float conversion, so dropping those casts would not compile.

Nothing here changes arithmetic. The percentage math still runs in double because of the 100d divisor, so there is no risk of accidental integer division. Similar cast and naming tidying is happening elsewhere in the project, so this fits that pass. A check should confirm that the lines land at the same positions, for example x = 270 for width 1080 and value 25, and still span from 0 to the full canvas height.